The aggregate trade chart reads its winner colour, loser colour, title text colour and axis-naming settings through a global, modMain.ref_Variabili. Other chart views look up the same report template through their own globals, such as MainModule.Controller, GlobalObjects.MainForm, SharedReportItems.CurrentReportUI and FormsRegistry.Main. Each chart therefore depends on whichever global it happens to name, and it is unclear which report's settings are being applied. Every chart should take its styling from the report UI that its own controller owns. The aggregate chart should then reliably show the colours and settings of the report being displayed.

Today this aggregate chart builds a winner series and a custom loser series. It colours them with WinnerSerie_color and LoserSerie_color from _MyAggregate_Chart_Charts_Settings. Later it inserts the trademark title using Text_color and calls AssegnaNomiGrafici_OutsidaIntorno_ASincroGrafiAsseY with the same settings object. All four lookups go through modMain.ref_Variabili.MyReportCompleto.MyReportGeneralTemplate. That is a global reference, not the report this chart belongs to.

The sibling chart classes use their own globals: MainModule.Controller, GlobalObjects.MainForm, SharedReportItems.CurrentReportUI and FormsRegistry.Main. All of these are being redirected to MyUiController._mybaktestReportUI. This chart should follow the same pattern so the template comes from the controller that drives it. I will keep the path below MyReportCompleto unchanged, because the aggregate settings still live on MyReportGeneralTemplate.

I am choosing the existing MyUiController field rather than some new shared accessor. The controller is already in scope in these classes; the others call MyUiController.CambiaStatoSwitchPerNumberDimension, for example. Using it ties each chart to its own report UI and adds no new global. One thing to watch is timing. _mybaktestReportUI and its MyReportCompleto must be set before the chart is drawn. Otherwise the colour lookups would fail where the old global may have worked. That initialisation order still needs a check.

Only the source of the settings changes. The series construction, the date axis built from both date lists, label alignment and ApplyPaletteColors stay the same. Any remaining readers of modMain.ref_Variabili in other charts should probably be moved to the same path too. A test should render the aggregate chart with a controller whose report template has distinct winner, loser and text colours. It should confirm that Series[0], the custom loser series and the trademark title pick those colours up, even when a different report is held elsewhere.